The dungeon screens ask about the same game-flow state through two classes and a handful of different names. One file asks whether the game is "busy", others whether the quest is "finished", "complete", "in battle" or "exhausted". This makes it hard to tell whether the screens agree on when a run is over. I want every dungeon panel to use one flow owner with one consistent question, so the fade-and-return behaviour is the same everywhere.

When there is no saved state, this panel clears `GameContext.ResultShown` before loading rooms from a fixed argument array. Its navigation and card handlers check `GameContext.IsBusy()`. If that is true, they fade to black into `ShowNaviPanel` or `ShowCardPanel` and return early. `ResetDungeonView` calls `GameContext.Dispose2()` and then `RefreshView()`. Sibling panels ask the same kind of question under names like `IsQuestFinished`, `IsQuestComplete`, `IsInBattle`, `IsExhausted` and `startQuest`, split between `GameContext` and `GameFlow`. These are probably all meant to be the same "run is cleared" check, and the drift makes that hard to confirm.

I'm moving the shared state onto `GameFlow`. Here that means `ResultShown`, `Dispose2`, and a single `IsCleared()` in place of `IsBusy()`. I'm not keeping `GameContext` wrappers, because those would preserve the two-owner confusion. The fade targets, timing arguments and early returns stay as they are. Every other caller of the old `GameContext` members still needs a look, since a leftover caller would either fail to build or read stale state. A test should check three things: the nav and card handlers fade instead of proceeding when the flow is cleared, a fresh entry resets `ResultShown` to false, and resetting the view disposes through `GameFlow`.